Re-localizing the main menu only refreshes labels whose localizer was disabled. Labels with an already-enabled localizer keep stale text after a language change. A main menu controller with no version label should also not crash. The start-scene test should catch both.

In MainMenuController, LocalizeUITexts loops over the LocalizeText components and sets enabled to true. On a component that is already enabled, Unity treats that as a no-op, so OnEnable never runs again and the text stays as it was. The current test only builds a label whose LocalizeText starts disabled, so it passes and hides the bug. I'll flip each component off and then on. That reuses the existing OnEnable path and LocalizeText doesn't have to expose a new refresh call. Separately, the player-key branch appends to m_VersionInfo without a null check, unlike Start. I'll guard it there too.

In the test I'll add a second label with an enabled LocalizeText for "hannahText". Just before calling LocalizeUITexts I'll reset its text to "scene", then assert it reads "Hannah" afterwards, next to the existing disabled-label assertion. I'll also create a bare MainMenuController with no version label, so the unassigned-m_VersionInfo path probably gets exercised in the scene. Whether it does depends on a player key being set, which still needs a look.